The TelbeTo monitor script sequence is still an unfinished stub. Cloning it throws NotImplementedException, and it never produces scriptable monitors for the resources it covers. As a result, script-driven monitoring cannot be used with the TelbeTo primitive tests. The sequence should produce a scriptable monitor for each SMU resource, skip resources that are not SMUs without failing, and clone correctly.

Right now MonitorScriptSequence derives from MonitorSetupSequence and implements IMonitorScriptSequence, but its only member is a Clone that throws NotImplementedException. It does not override Create, so it probably falls back to the base behaviour and builds plain monitor setups where scriptable ones are needed. The sibling script sequences for bias and list sweep are being filled in the same way, so this one should follow their pattern. I will override Create so that it checks whether the resource descriptor is a SmuDescriptor. If it is, Create returns a new SmuIvMonitorScript built from the context and that descriptor. If it is not, Create returns null instead of throwing, as the siblings do. I still need to confirm that the base sequence tolerates a null entry.

For cloning, I will add a public parameterless constructor and a protected copy constructor that chains to the base copy constructor, and have Clone call the copy constructor. This keeps the inheritance chain consistent, which a reflection-based or MemberwiseClone approach would not. I can also trim the using directives down to what is actually referenced. Tests should check three things: an SMU descriptor yields a SmuIvMonitorScript, a non-SMU descriptor yields null, and Clone returns a distinct MonitorScriptSequence instead of throwing.